UI code across the game looks up localized strings with raw string literals such as "Level", "Challenge", "Best" and "NewBallUnlocked". The skin achievement table also hard-codes the premium prefs key. A typo in any of these fails silently at runtime and shows the wrong or missing text. Keys should be checked at compile time and defined in one place, so renaming or auditing them is reliable.

Right now every caller passes a literal to Localization.GetString. In SkinInfo those are "NewBallUnlocked", "NewWallUnlocked" and "NewFrameUnlocked", and the BG achievement at index 3 reads the prefs key "VoodooSauce.Premium" directly. The same pattern repeats in ContinuesLevelProgress, HomePanel, BallManager, ChallengePopup, GameOverManager, LevelComplete and LevelProgress. Nothing ties these strings to the keys the localization data actually defines. A misspelling compiles fine and only shows up as bad text on screen. A rename means grepping for strings.

I'll expose each key as a named constant on Localization and switch every call site to use it. The premium key becomes AdsManager.PrefsPremium, next to the code that owns it, the same way ScoreManager.PrefsBestScore is already referenced in the same table. The constant values must match the old literals exactly; otherwise existing lookups and saved premium flags break. Keeping GetString's string parameter rather than introducing an enum avoids touching the lookup itself. The remaining call sites in other files need the same sweep. A test should check that each constant resolves to a real entry for every supported language, and that PrefsPremium still equals the key used when premium is granted.